When a Maitre user is imported, the login that gets created has the shared default password "Bienvenue", and nothing requires the person to change it. Each imported user should have to pick their own password at their first login, so the shared default does not stay in use.

Right now, when the importer builds a UserLogin for a Maitre usager, it sets the actor, the password "Bienvenue", and the UserCode and UserName from the trimmed Code. It never marks the password as expired. So the login, which would probably otherwise force a change, lets people keep using the common default. The fix is to set PwdIsExpired to true in the same place the default password is assigned. Doing it there keeps the rule attached to the import path. The other option, a check at login time that looks for the literal "Bienvenue", would mean comparing stored passwords and would also catch passwords that users chose on purpose.

The test should open a fresh firm and import an active usager with a code such as "MRO". It should check that the import returns true, that UserLogin.Load finds the login by that code, and that PwdIsExpired is true. I still need to check how the login flow acts on that flag.